The summary on the shop builder stops at the premium panel's three lots, although the method probably goes on to set up the special offer tab and the store's universal pop-ups. It also never says why the scene's premium panels are destroyed. Readers should be able to trust the description without re-reading the whole method.

BuildShop wires the gold tab: its parent frame, its element prefab and its icon sprites. It then destroys both shop.Premium_pref's object and shop.UIShop_CurrentPremium's object, and reassigns Premium_pref from the Prefabs/UI/Shop/Premium prefab. Read cold, destroying an object and then loading a fresh reference looks like a slip. Someone may "fix" it by keeping the scene instance, which would leave an unfilled panel standing in the scene. The reason is that the premium panel is a prefab that gets copied into its frame at Awake, so nothing blank should stay in the built scene. A short note at the destroy calls records that intent where it matters.

The summary also lists only the silver, gold and premium parts. I'll extend it to cover the special offer tab and the universal pop-ups that purchases open, which the method probably builds further down. I should check that against the rest of the body before settling the wording. This is comment-only, so behaviour stays the same and nothing else needs to change. If a test exists for the built shop, it is worth pinning that no premium panel instance is left in the scene and that Premium_pref points at the prefab asset.